The fastener dataset class builds its own data adapters for Access and SQLite, so it depends on both provider libraries. It also puts the part number into the SQL text with hand-escaped quotes. It should read its rows through the shared database object the way the other readers are moving to, passing the part number as a bound value. That leaves one place deciding provider details and escaping.

Right now iRead takes a finished query string and picks the adapter itself. When _db.IsSQLite is set it builds a SQLiteDataAdapter on _db.DbSQLiteConn; otherwise it builds an OleDbDataAdapter on _db.DbConn. It fills a DataTable and returns null on any exception, dropping the message. Load splices _part_number_id into the WHERE clause and doubles any single quotes by hand. DbDatabase now has ReadTable, which takes ? markers and a params list of values, builds the provider's own command, and returns null on failure. So iRead can forward to ReadTable with a throwaway error string. That keeps the existing null-on-failure contract that Load checks.

I'll give iRead a params object[] so Load passes _part_number_id ?? "" as a parameter, and drop the Common, OleDb and SQLite usings. The table name stays concatenated in brackets because a table name can't be a parameter. The error text is still discarded here, as before. A test should load a part number that contains an apostrophe, against both Access and SQLite, and confirm that the row is found. A missing table should still make Load return false.